In the frmMain tests, the code that finds a colour combo box by name and selects a colour by its text is written twice. One copy is in the form-opening helper and one is inline in the pick test. Make both use a single shared way of choosing a colour, so the tests read cleanly and stay consistent.

Right now the helper that creates a frmMain and shows it also selects the colour itself. It finds the combo by name with Controls.Find, searching recursively, and sets SelectedIndex to Items.IndexOf(colour). Later, the pick test needs to choose "Orange" in cmbWebSafeColours on a form that is already open, so it repeats those same two lines inline. The duplication exists because the selection logic is tied up with form construction and can't be reused on its own.

I'll move the selection into its own static helper that takes the form, the list name and the colour. The opening helper will call it and then return the form, and the test will call it in place of the inline copy. Behaviour stays exactly the same, including the existing edge case: a colour missing from the list gives IndexOf -1, which clears the selection. No new test is needed. The existing assertion that txtKnownColour reads "Orange" after the later press already covers the refactored path.